NetTraData always reports failure, even when the data reaches the scale, so callers cannot tell a good send from a bad one. The price string sent to the scale should be "integer,decimals" (12.5 as "125,1", 3.00 as "300,2"), but the integer part can probably carry a stray decimal fraction. Success should be reported correctly, and prices should be well-formed.

NetTraData sets result.bResult to false and errMsg to "失败" at the start, and nothing later sets it to true. A successful send, including the hotkey commands built with Commands.ADD_DWLSCP, still returns a failure. I will mark the result as a success, with an empty errMsg, at the end of the try block, after the last send. That way any exception still lands in the catch with the failure state. I also need to update the comment that describes the old behaviour. Callers that learned to ignore bResult probably need a look.

In the price formatter, strPriceFormat is "{0},{1}". The scaled value is probably a decimal, so multiplying 12.5 by a power of ten can keep trailing zeros and print something like "125.0" instead of "125". Formatting the first argument with "0" forces a plain integer. The default case, for seven or more decimal places, sends the unscaled number, and "{0:0}" would round it, so that path still needs a look. Tests should check that a normal send returns bResult true with an empty errMsg, and that 12.5 gives "125,1" and 3.00 gives "300,2".